The test OgrenciCevaplari_DenetlenirDuzeltilirDegerlendirilir depends on the exam's school already teaching Matematik. When it builds its sample optical exam, the booklet wizard only offers the courses of that school. If the test database has no such school course, the wizard has nothing suitable to choose, and the whole scenario cannot run: uploading the answer file, checking student numbers, fixing booklets and evaluating all files. The test should set up the school course it needs for as long as it runs and then remove it, so it no longer relies on data it does not own.

Right now the test starts with OptikSinavOrnegi.Sinav(site), which creates the exam. It then uploads okul.txt with three lines through the files page and works through the module. It asserts the student-number check, rejects the line with no T.C. number, assigns booklet B, deletes the unmatched 6399 line, and runs the bulk evaluation until four answer rows exist and the single file is marked evaluated. Nothing in the test makes sure the exam's school has a course. Building the exam probably goes through the booklet wizard, and that wizard lists only the school's courses. So the test quietly depends on a school course row that may or may not be in the database.

The fix is to create that row myself before anything else and remove it afterwards. I'll save it through OkulDersleriBLL, the business class for school courses, and not with a raw insert. That way whatever rules the application applies on save also apply here, and the row looks like one the application would create. The constructor takes an empty string for the ID, which is probably what marks it as new. It also takes two fixed GUIDs, which per the scenario should be the exam's school and Matematik; I should confirm that against the sample data. Save gives back the new ID, which I keep for cleanup. This needs a using for BelteRio.GNL.Business.Entities.

I could instead put the course inside OptikSinavOrnegi.Sinav. Other tests probably share that helper, though, and I don't want their setup to change as a side effect. I could also seed the school course permanently in the fixture data, but then every test would see a course only this scenario needs. Keeping the setup local keeps its lifetime as short as the test.

For cleanup, the whole existing body moves into a try block, and a finally block calls new OkulDersleriBLL().Delete(okulDersID). The row then goes away even when an assertion fails partway. The Save call stays outside the try on purpose: if the save throws, there is no ID to delete and nothing to undo. The body itself keeps the same steps and assertions; it only gets indented.

A few edge cases still need a look. If the school already teaches Matematik, a second row might break a uniqueness rule, or make the wizard list the course twice. The exam that Sinav creates is not deleted here and may refer to the school course, so the Delete in finally could fail on a reference. If it does, that failure would hide the real test result, and I need to check how Delete behaves when the course is still used. It is also worth confirming that the hard-coded GUIDs exist in the test database's school and course tables.

As for what the test should pin down, the existing assertions stay the contract. The module page shows the 6399 line. The student-number check shows 10000006158 and 10000006159. The first evaluation answers with SinavOptikDosyalari_TCKimlikNoBosMsg and stores no answers. After booklet B is assigned and the unmatched line is deleted, the bulk evaluation produces four answer rows and one evaluated file. The new part is that all of this now passes whether or not the database already had the school course, and the course is gone again once the test ends.